Our UI tests can open the main window and click menu items, but they cannot yet drive a connection to a module. We want end-to-end tests that connect over TCP/IP to a simulated module, wait for the register values to appear, check what is shown, write settings, follow the input log, and disconnect cleanly afterwards. The test fixture needs to make these steps short to write and reliable against the asynchronous UI. Without that, the main connect, read and write flow goes untested.

The fixture class in IO_RS485.Tests already marshals work onto the UI thread through OnUi, looks up controls by name through Find, and presses menu items through ClickMenu. That is enough to open dialogs. It is not enough for the new connection, write and log tests. Each of them has to fill in the TCP/IP tab, press ConnectB, and then wait until the background reads reach the form. Repeating that in every test class would be brittle, so I want a small shared vocabulary on the fixture.

I'll add Text(Name) and a Status property that reads StatusTSSL in MainSS, so assertions stay one-liners. WaitFor polls a condition on the UI thread every 50 ms and throws a TimeoutException after 20 seconds. The tests should fail with a message naming what they were waiting for, rather than hang. ConnectTcp selects tab index 1, types 127.0.0.1, the port, the password (default "1234") and the RS-485 address (default 254), then clicks Connect, the same way a user does. WaitForValues waits for two things: the control at cell (1,0) of MainTLP is enabled, and ProductIDValueL reads "42". Checking the product ID alone could pass on stale values from an earlier test, because the panel is disabled from the start and from each disconnect on. The enabled panel shows that a fresh read from the simulated module has arrived.

For cleanup, Connected reads ConnectB's Tag as "1". Disconnect clicks the button only when connected, so the Dispose methods in the test classes can call it safely after a test that has already disconnected. The tests should pin down that the status text reads "Connected over TCP/IP", that the button label changes to "Disconnect", and that the registers show the module's values.